Routes with many delivery points are not processed correctly when the route has to be split into several Google Directions requests because of the per-request waypoint limit. After the first block, later blocks start from the wrong point, skip or repeat points, can fail with index or null errors, and the last block ends at the last waypoint rather than the route's real end point. Routes with more than 30 points also break. Calculating a route also alters the caller's delivery list. Long routes should be split into consecutive blocks that together cover every point, in order, from the true origin to the true end.

The block-splitting loop decides whether another full block is needed by counting the non-null entries of `waypoints`. It then overwrites `waypoints` with `waypoints.Skip(indxAte).Take(limiteRequisicoes)`. From the second pass on, both the count and the skip apply to an array that has already been cut down, not to the full route. `pontoOrigem = waypoints[indxAte - 1]` indexes that shrunken array with an offset that belongs to the full one, so it can go out of range or pick the wrong point. The block's end point is taken with an extra +1 offset and is only set on later passes, so the first block never gets its own end. The final-block branch already slices from `waypointsOrig` by `indxDe`, so the full array and that index are the right basis. The main loop is not the only place that ignores them: the final branch's origin does too.

I'll make every slice and every boundary come from `waypointsOrig` and `indxDe`. A block is needed while `totalWaypoints - indxDe` is still above the limit. Each block then takes `limiteRequisicoes - 1` intermediate points starting at `indxDe` and ends at `waypointsOrig[indxDe + limiteRequisicoes - 1]`. After the first block, the origin is `waypointsOrig[indxDe - 1]`, the point just before the slice, which should be where the previous block stopped. This works only if `indxDe` moves forward by the same step as `indxAte`. That update lives in lines I'm not touching, so I need to confirm that `indxDe` keeps pace with `indxAte`. The final branch needs the same origin fix.

The final block currently sets its end to the last waypoint, which drops the route's real destination. The loop also overwrites `pontoFim` for every block. So I'll save the caller's end point in a local before the loop starts and restore it for the last request. The exit test also changes from `totalWaypoints < indxDe` to `<=`. When every point has already been used by full blocks, the old test would still send a request with an empty slice.

The arrays are hard-coded to 30 elements. Any route with more points overflows them. With fewer, there are trailing nulls, which is probably why the non-null count existed in the first place. Sizing both arrays to `pontosRota.Count` fixes both problems and makes the full-array arithmetic reliable.

Two other defects are in the same area. `posPontos` is the same list object as `pontosTrajetoEntrada.entregas`, which `posOrigem` also points to. The `RemoveAt` on it therefore removes a delivery from the caller's input and from `posOrigem`, so I'll make it a copy. That removal also runs no matter which branch computed `pontoFim`. It should only drop the last point when that point was actually used as the end, so I'll move it inside the branch. In the ordered-points search, `pontosOrdenados` is set to null after each request is sent. The next point added would probably fail, so it needs to be reset to an empty list instead.

A test should build routes with the point count just below, exactly at, and well above the limit, and also above 30. For each, it should check that the requests' origins, waypoints and ends chain together in order and cover every point exactly once. It should check that the last request ends at the original end point and that no request has an empty waypoint slice. It should also confirm that the input `entregas` list is unchanged after the call, and that a search needing more than one batch completes without errors.